The currency record's load and save code converts between user ids and user keys through two helpers on User named only `ks` and `kt`. The names give no hint of direction, so readers must look them up. The same mapping is written differently elsewhere, for example `User.GetId` in the territory code. The conversions should read self-explanatorily and consistently across the data records, with no change in behaviour.

In this file, loading a currency passes Creator_Id, Modified_By_Id and Requestor_Id through User.ks to fill the Creator, ModifiedBy and Requestor key fields. On save, only the requestor goes back, through User.kt, and the FieldPublicEqual compare decides whether Requestor_Id is written. The comment above the load says this, but it still has to spell out what ks and kt mean. I want every call site to use the descriptive helper names on User: GetUserKeyFromId for id to key and GetUserIdFromKey for key to id. The mapping itself should stay exactly as it is.

The same pattern runs through the plan, rule, quota and territory records. Territory uses GetId, and its save path calls a setProp compare where the others call FieldPublicEqual. So I will rename everywhere at once rather than add aliases, which would leave two spellings alive. I will also update the comment here, since it still names ks and kt. I probably need to search the rest of the project for remaining callers before dropping the old names. A test should round-trip a requestor through load and save and confirm Requestor_Id is unchanged and not flagged as modified.